The code that sets up a POST body converts the post data string to UTF-8 bytes and straight back to a string before handing it to curl, which is wasteful and confusing. Simplify it while keeping the body sent as UTF-8 and its declared size equal to the UTF-8 byte count.

Right now the POST branch builds a new UTF8Encoding, encodes postData to bytes, and decodes those bytes back into encodePostData. That string goes to CURLOPT_POSTFIELDS, and CURLOPT_POSTFIELDSIZE gets 0 when it is null or empty, or its UTF-8 byte count otherwise. For well-formed text the round trip gives back the same string, so it does no real work. The one difference I can think of is a lone surrogate, which the decoder would swap for a replacement character. Since both count as three bytes, the size should not change. I will pass postData directly and compute the size with Encoding.UTF8.GetByteCount(postData). That drops both the throwaway encoder instance and the extra string.

The risk is null. GetByteCount throws on a null string, but so did the old GetBytes call, which ran before the IsNullOrEmpty check. An empty string still gives 0, so that case is fine. I need to check that the enclosing condition already rules out null postData, and if it does not, keep a guard. Tests should confirm that "a=1&b=2" declares a size of 7 and that "name=José" arrives as 10 bytes with a matching size, so a non-ASCII body is not cut short.